The counter that tracks how many quantity rows the workbook contains is named `num`, which says nothing about its purpose. It decides whether the file is rewritten. It needs a descriptive name so readers can follow the comparison with the device's stream count without relying on the comment.

In this method a local counter, `num`, starts at zero and is incremented inside the loop over `ii` (which runs while `ii < 10`), once per recognised quantity row. After the loop, if `num < Device.Data.Stream.Count`, the code calls `AllClasses.ReCreateFile(Device)` so that the streams the device holds are written to the file. The only things explaining what `num` means are the comment above its declaration and the one above the comparison. The name alone gives no hint, and it is far from where it is used.

I am renaming it to `QuantityRowCount` at its declaration, its increment and the comparison. That is every use in the method, and the variable is local, so nothing outside the method changes. I am not restructuring the loop or moving the counter, because the aim is readability only. Behaviour is unchanged, so no new test is needed beyond checking that the code builds.